MenuButton carries a set of short, meaningless alias members (ekx, ela, elb, elc, ele) that only forward to its descriptive handlers: OnClick, OnPointerPressed, MenuProvider, FilterPredicate and ShowArrow. Callers such as TransportPanel wire buttons through these opaque names, so the panel setup code is hard to read and hard to search. The aliases should be removed, and every caller should use the descriptive members directly.

Today TransportPanel builds nameButton and fileButton using elb, ela and elc. MenuButton defines each of these as a property that gets and sets MenuProvider, OnPointerPressed and FilterPredicate. Behaviour is correct, but a reader has to look up each alias to learn what BuildMenu, OnNameActivate or OnFileTextEntered is attached to. Keeping the forwarders also means every handler has two names. I want to delete the forwarding block from MenuButton. That includes ekx and ele, even though TransportPanel doesn't use them. Then the initializers bind straight to the real members. The alternative is to keep the aliases and mark them obsolete. I'm not doing that, because it leaves two names in place, and the only callers are probably our own views.

Once the aliases are gone, anything still using them stops compiling. So I also have to update BindingView, PluginEditorView and BindingEditorView in the same pass. BindingEditorView uses ekx and calls ele(true), so it needs OnClick and ShowArrow(true). I should search the whole project for any other uses of these names before deleting them. The delegate types and assignments stay exactly the same, so runtime behaviour shouldn't change. A check should confirm that each button still opens its menu, reacts to pointer presses and filters typed text.